The barrel-destruction code in DamageSystem is out of step with the rest of the game. The tutorial now names its messages after events that have already happened, as with LevelLoaded, and the barrel message must follow that naming. Loot requests also rely on default arguments, so a reader cannot tell which loot kind each drop asks for. The barrel logic should keep working, both in the tutorial and in normal play, and say exactly what it requests.

When a barrel breaks and the tutorial is active, DamageSystem sends TutorialMessage.BarrelDestroy. It casts the reply to a list of items and uses that list as the drops. Outside the tutorial, a roll picks the outcome. At 0.005 or below, with a low location difficulty or a boss floor, it calls Item.GetLootItems(false, true). The guaranteed-drop path and the 0.025 band call GetLootItems(true) and rely on the second argument's default. The 0.475 band calls GetLootItems() with no arguments. The message name is the odd one out next to LevelLoaded, so I am renaming it to BarrelDestroyed. The tutorial side that handles this message has to be renamed with it, and that still needs a look.

For GetLootItems I am writing both flags at every call instead of leaving the defaults in place. The guaranteed and 0.025 cases pass true, false, and the common case passes false, false. This should keep today's behaviour, but only if the current defaults are false. I have to confirm that before I rely on it, and I should check for other callers of GetLootItems in the project. A test should check that a tutorial barrel still returns the tutorial's items. It should also check that each roll band, including the guaranteed-drop path, still produces the same kind of loot as before.